The column-sizing routine in this control is hard to read because it is cluttered with a fully qualified generic list type and explicit numeric casts that add nothing. It should read cleanly, in step with the tidying going on elsewhere in the controls, while distributing the flexible columns' widths exactly as it does today.

Today the method collects the flexible column indices into a list created as a fully qualified System.Collections.Generic.List<int>, even though the declared type already uses the short List<int>. It then computes baseWidth by truncating totalWidth divided by the flexible column count, and remainder as totalWidth modulo that count. Each flexible column is switched to SizeType.Absolute. Columns whose 1-based position exceeds remainder get baseWidth, and the rest get baseWidth plus one. The casts to double and float on the count and on position are all redundant, because C# already promotes the int operand to the other operand's floating type in division, modulo and comparison. Dropping them keeps the arithmetic identical, so this is a readability change, not a fix.

The edge case I check is an empty flexible list. Dividing and taking the modulo by zero produces non-finite values rather than throwing, both with and without the casts, and the loop body never runs, so nothing changes there. A test should pin the distribution: the first remainder columns are one pixel wider than the others, every flexible column ends up Absolute, and a table with no flexible columns is left untouched.